If a print-shop upload fails after an earlier upload has succeeded, the shop still treats the earlier result as the current one and can open checkout for the wrong design's uuid. A failed upload should open no checkout at all.

Today `uploaded_pot_json` is replaced only when a reply comes back without an error and with a non-empty text. On any failure the field keeps whatever the last good upload put there. The check that runs after the request then reads that old value and finds a uuid. So when the model uploads fine and the texture upload then fails, for example because the server went away, checkout opens for the model's uuid. The stale-value behaviour is even written into the comment beside that check.

I'd rather not add extra error branches after each request. Instead I'll clear `uploaded_pot_json` in `OnBeginUpload`, which runs at the start of every upload. A failure then leaves the field null and the existing check fails, and the comment needs rewording to match. A test should cover this case: upload once successfully, stop the server, press print, and assert that the scene stays put and no redirect URL is opened.